This class carries some naming and style noise that makes it harder to read and review. It uses a fully qualified logger type where the short name would do. A switch pattern variable is named `remote` and another `usbip`, which shadow the injected fields of the same names. One local is called `pathSummary` even though it holds the turnaround statistics, not anything about the path. I want these cleaned up so names match what they hold and nothing shadows a field, with no change to behaviour or log output.

Right now the `logger` field and the constructor parameter spell out `Microsoft.Extensions.Logging.ILogger<ClientConnectionService>` in full, while the rest of the class already calls `LogInformation` without qualification. The short `ILogger<>` should therefore resolve. I still need to check that the namespace is reachable through a using or a global using, and that no other `ILogger` type is in scope to make the short name ambiguous. In `FailureMessage`, the patterns `RemoteServiceException remote` and `UsbipdCommandException usbip` reuse the names of the injected fields. The method is static, so this isn't a real conflict, but a reader could think the field is meant. I'll rename them to `remoteError` and `usbipError`. The first arm that matches on `Code: "host_relay_start_pending"` stays exactly where it is, and the arm order doesn't change.

In the transfer teardown, `pathSummary` holds `turnaround.Summary()`. A `path` variable sits right beside it in the same log call, so the name suggests the wrong thing. I'll rename it to `turnaroundSummary`. The null check and the message template stay as they are, so the "远程 USB 收发统计" line still logs only when a summary exists. This fits a broader cleanup across the web project in the same spirit: friendlier type names, `StatusCodes` constants in place of bare numbers, and clearer local names in the endpoint files.

Nothing here should change behaviour, so the test is mostly that the build succeeds and existing tests pass. A useful check would cover `FailureMessage`. It should still return the server's message for a `RemoteServiceException`, the fixed Chinese text for the pending-start code, the exception message for a `UsbipdCommandException`, and the generic fallback for anything else.